Editing a ticket on the consult-note screen rewrites the point-of-sale text file, but the file does not come back in the shape the point of sale expects. Accented characters are garbled, and the line endings and the final line can change. Only the requested columns should change; every other byte should stay exactly as it was, so the point of sale can keep reading the file. The startup code also sets up some path variables that should be tidied up.

Right now `Modifica_Archivo` reads the file with `IO.File.ReadAllLines` and writes it back with `IO.File.WriteAllLines`. Neither call is told the encoding, so the ANSI text from the point of sale is decoded as UTF-8. Any byte above 127, such as an accented letter, turns into a replacement character and is then written back in a different form. `ReadAllLines` also drops each line terminator. `WriteAllLines` then writes them back with the platform newline and always adds a final one. So even a renglón nobody edits comes back changed.

I'll read the whole file as Windows-1252 and split it only on LF. That way each element keeps its own CR and the last element keeps whatever ending the file had, with an empty trailing piece if it ended with CR LF. Joining on LF and writing back with the same encoding then returns the file byte for byte, apart from the edited columns. I prefer this to splitting on CR LF and rejoining, which would assume every line has the same terminator. The one risk is an edit that reaches the end of a line and touches the CR, so the column edits probably need a check against that. Whether code page 1252 is available at runtime also still needs a look, because on some runtimes it needs a provider registered.

Separately, the load code sets `strPluToCsv`, `strDirUti` and `strPF` (the Program Files lookup). I'll drop them after confirming nothing in this form still reads them.

A test should take a file with accented text, CR LF endings and a trailing newline, change one column, and check that every other byte is unchanged.